The container extension update code names its SQL string local `zgExtndSql`, which is a misspelling. Other DAL files carry similar typos in local names. These should read correctly so the code is easier to search and maintain. Behaviour must stay exactly the same.

When `extendId` is greater than zero, this method builds an UPDATE statement against T_SAL_CONTAINER_ZG_EXTEND keyed on FCONTAINERID. It holds that statement in a local called `zgExtndSql`, which is missing an "e". It then passes the local straight to `con.Execute` with an anonymous parameter object. The name is only used in those two places and is scoped to that `if` block. Renaming both to `zgExtendSql` keeps everything else the same: the SQL text, the parameters and the call.

Nothing outside the method can see a local, so no other file depends on it. The same cleanup in other DAL files renames `conection`, `suppormodel`, `sLoadNumer` and `foribdStatus`. That work is separate, and each rename also stays inside its own method. A rebuild is the main check, because a missed usage would fail to compile. No new behaviour needs a test. Existing tests that update a container's ZG extend record should still pass unchanged.